On a log axis, the axis start and end currently come back as powers of ten (for example 1 and 10000), yet the axis is drawn and divided linearly in decades. Every piece of drawing code therefore re-takes logarithms of the ends, and a zero or negative data value on a log axis has no sensible pixel position. Log axes should report their ends as decade exponents (0 and 4 in that example), and everything that draws against a log axis (ticks, minor grids, threshold lines, the data transform and bar baselines) should place things exactly as before. A non-positive value should pin to the low end.

Right now `scale()` computes the floor and ceiling of `Log10` of the data range, then stores `Math.Pow(10, lo)` and `Math.Pow(10, hi)` in `axisStart` and `axisEnd`. The tick value code, the `sciLogMinorGrids` pass and the threshold-line pass each turn those back into logs with `Log10(axisStart)` and `Log10(axisEnd)`. The transform's `scaled` helper does the same to `x1`/`x2` and `y1`/`y2`. So the range a log axis actually works in, the decade span, is rebuilt from powers everywhere it is used. `scaled` also takes `Log10` of any plotted value, so zero or a negative value turns into a non-finite pixel.

I want `axisStart` and `axisEnd` to hold the exponents `lo` and `hi` directly. The obvious alternative is to keep storing powers and tidy the repeated conversions, but then every consumer still has to know to take logs of the ends. Holding exponents makes the stored range the space the axis is drawn in. Tick values become `Pow(10, axisStart + which*(axisEnd-axisStart)/n)`. The minor-grid pass uses the ends as `lo` and `span` directly and only raises ten when walking decades up to `Pow(10, axisEnd)`. Threshold lines convert `t.value` to its log once, then range-check it and interpolate just as on a linear axis. A threshold at zero gets a log of negative infinity, so it falls below the start and is skipped.

This changes the meaning of the ends for anything outside the axis. The transform must take its data rectangle ends as given and apply the log only to the value being mapped. I am also giving `scaled` a low-end fallback so a value at or below zero maps to the start instead of producing garbage. `xValue` and `yValue` already raise ten after interpolating, so they stay consistent. The two bar-style renderers compute a floor from `yAxis.getAxisStart()`. Under log scaling that floor has to become `Pow(10, start)`, because it is a data value and the transform will take its log again. Other callers of `getAxisStart` and `getAxisEnd`, such as label formatting and wherever the data transform gets built, still need a look for the same assumption.

Tests should pin down the following. Data from 3 to 4000 scales to start 0, end 4 and four intervals, with tick values 1, 10, 100, 1000, 10000. Equal decades get one extra decade. A value of 100 on that axis maps to the pixel midpoint, and 0 maps to the low end. A threshold at 1000 sits three quarters of the way along. Bar baselines on a log axis sit at the axis start, at the same place as before this change.